The Seafile backup service has some small readability problems. The path helper that builds the parent directory uses a vague variable name and a needlessly indirect element lookup. The session-establishing method returns through a throwaway local. The session field carries a nullable marker that doesn't fit how the file is compiled. These should be tidied with no change in behaviour.

TargetSeafileDir splits the path on '/', drops empty parts into an array called tmp, and appends every segment except the last with a leading slash. Its result is the parent directory. Calling ElementAt on an array works, but it reads as if tmp were a lazy sequence. I'll rename the array to segments and index it directly. The loop bound stays at Length - 1, so a path with a single segment still produces an empty string, and trailing or doubled slashes are still ignored. A test should pin these cases: a nested path, a single segment, a leading or trailing slash, and the empty string.

In the session method, storing the result of SeafSession.Establish in a local only to return it adds nothing, so I'll return the awaited call directly. The catch block stays as it is. I'm dropping the nullable annotation on _seafSession, probably because nullable reference types aren't enabled for this file and the marker only raises a warning. I still need to check how _seafSession is read elsewhere so that no null check relies on the annotation.